In this file, the code that reads the entity's coordinate system calls GetECS directly on DbEntity, which no longer fits the current database-object API used across McKM. The front-projection code paths need to keep getting the ECS transform and building geometry correctly.

Three paths call DbEntity.GetECS(out Matrix3d ...), two of them only for the front projection. One is the IsProjectOk check, which goes on to GetBaseShapeECSPolyline. Another transforms the points of m_plBaseShape. The third transforms retPoints in a case on RfProjectionView.Front. Other McKM files are being moved onto the current Pelvira database API: ObjChangesType replaces the old change flags, CommandMode.None replaces eCommandMode.eNone, and DbEntity replaces DbObject. The ECS call is probably another spot that expects the old surface. Here the transform is reached through DbEntity.Entity, so I route all three calls through DbEntity.Entity.GetECS.

I change only the access path. The matrix is still used the same way for TransformBy on each point. I don't add a wrapper on DbEntity, because the other files call the entity members directly too. I still need to check that DbEntity.Entity is non-null whenever these Front paths run. A test should pin down that front-view points come out transformed by the entity's ECS as before.